The editor tests for the program grids take shortcuts no user can take: they set cell values directly, call the grid handlers by hand, add rows with Rows.Add, select a row in code and click the delete menu item. So they pass even when real use under Mono fails. Typed new-row lines get no note, the row limit is never checked, the all-days button acts on the wrong tab, and the right-click menu deletes nothing. The tests should enter values, click buttons and right-click rows the way a user does, so these faults show up as test failures.

Today the tests fill a row by writing values into its cells and then invoking the grid's `*_CellEndEdit` handler through `Ui.Call`. For the row limit they call `Rows.Add` repeatedly and then invoke `forcedOnlyEndTo12` directly. For the delete they set `astro.Selected` and call `PerformClick` on the menu item. None of this goes through the paths Mono takes. A value typed into the new-row line raises no RowsAdded and no RowValidated. A mouse-down clears the selection made for the context menu. A click on the all-days button first moves the focus out of the grid. The form is being changed to handle all of this. It defers the `check*SettingOK` calls and the leave handling with `BeginInvoke`, runs the limit check on RowLeave, and reselects on CellMouseClick. The tests need to exercise those paths, or the fixes are unguarded.

I want a helper that enters a value the way the grid itself does. It makes the cell current, calls `BeginEdit`, and puts the value into the editing control: `SelectedIndex` for a combo box, otherwise the text. It then ends the edit by clicking the row's number cell, using the new `Ui.Click`, which sends the real button-down and button-up messages. Passing no row targets `NewRowIndex`, which is exactly the case Mono gets wrong. The checks now arrive through `BeginInvoke`, so the helper and the existing `Enter` both need `Application.DoEvents()` before the test reads a note. Without it the assertions would see stale notes.

In the notes test I replace the astro shortcut with real typing into the time grid's new-row line. The first value should produce the `pleaseSetupHour` note. After the hour and the time are filled, the note should be `pleaseSetupDays`. I then click `buttonSet` with the mouse rather than calling `PerformClick`, because the focus moving off the grid is what matters. The days checked become columns 4 through 10, seven columns starting at 4. That is where the time grid's days sit, unlike the astro row the old test used, which was checked from column 5. After the click the note should be empty.

For the delete, the astro grid has to be the visible one, so I set `comboBoxProgram` to index 1 first. Then I right-click the row number of the astro row. Before clicking the menu's single item, I check that it is the same object as `TSMIdataGridViewDeleteAstro`, so the test proves the menu that opens is the astro one. Afterwards I close the menu so it does not leak into later tests. The existing count assertions stay as they are.

The row-limit test now types into the new-row line `getMaxProgramRows()` times, inside `Ui.CloseDialogs`, and expects exactly one warning. The limit check is deferred and runs once for rows left together, so a single tip dialog is the right expectation. I also want to cover the Mono quirk the form works around. If a grid drops its new-row line while the current cell sits in it, it can later turn its last real row into the new-row line. So after deleting row 23, I assert 24 rows in total, row 22 a real row, and row 23 the new-row line again.

The dialog answering in `Ui` should close the newest modal first, since dialogs can stack during these flows. That is a change to the helper file, not to these tests.